When a WSD device is installed with sharing off, the returned port name is only checked for the "WSD-" prefix. Anything extra after the real name, such as trailing output, would go unnoticed and leave a bad port name in use. The test should require the exact recorded port.

Today the test calls InstallDeviceSharingOff with a valid IP, MAC and guid, then only asserts that portName starts with "WSD-". A value with leftover text after the real port name, probably a line ending or more of the tool's output, would still pass. Per the comment I want to pin, the whole output after "WSD" is the port name, and nothing may follow it. The strongest check is equality with what the tool itself recorded. That is the first tab-separated field of WSDPorts.txt in m_folder. A looser pattern or a trim in the test would only hide the problem.

Reading that file while the shared logging class may still have it open needs the writer to allow sharing. So Append should open its FileStream with FileShare.ReadWrite under the same lock, not use File.AppendAllText. The parsing of the port name in the production code probably needs a look too. The failing invalid-IP case stays as it is.